NativeGroup01's binding table fills three IFrameworkElement slots, at 469344, 469848 and 470016, with an ActualHeight getter, a Language setter and a Name setter. Nothing in the code shows that these are what the slots bind. The choice rests only on where they sit next to their neighbours, and their names, mqi, mra and mrg, are unclear. A wrong guess here fails without any sign. A native call could quietly set a name or a language on a Grid when something else was meant. I want those three slots left unbound by default until what they bind is actually known.

Today AutomationGridInterop has FrameworkElementIfaceGetActualHeight, FrameworkElementIfaceSetLanguage and FrameworkElementIfaceSetName. Each casts the handle to IFrameworkElement, and NativeGroup01 points its three slots at them. The only justification is the doc comment. It says these slots fall before GetBaseUri, SetMargin and SetResources in the IFrameworkElement run, the same places where NativeBindingGroup413's FrameworkElement run has the ActualHeight getter and the Language and Name setters. That is an inference from position. I could keep the guess with a louder comment, or make the handlers throw. Either way the table would still claim an identity it cannot support.

So I am dropping the three methods and trimming the class summary so it no longer mentions those slots. In the NativeGroup01 table, each assignment should point at the unclear name (mqi, mra, mrg) and compile only behind an opt-in conditional symbol. Each gets a short note that what it binds is not shown by the code, with a pointer to the README, which probably needs an entry explaining this. By default the slots simply stay unfilled. I still need to check how an unfilled slot in data behaves if native code calls it, because that now depends on how the table memory is initialised.

The existing test NativeGroupReachesAGridThroughItsFrameworkElementInterface depends on the guess. It sets "root" through 470016, reads it back through 469540, then adds a Loaded handler through 469260. It has to go, because it pins down behaviour we cannot justify. The FrameworkElement Name and Language setters in the concrete-class run are untouched, and the test that sets "fr-FR" through 484576 and reads it back through 484268 still covers that path.